The export routine for the member management log builds its output table in a local called `temp`. That name says nothing about what the table is, so the method is harder to read than it should be. Give the table a name that shows it is the table being exported. The export itself must not change: same columns, rows, table name and call.

The method fetches `dtExport` from `this.log.GetDataList` and creates a new DataTable named `temp`, whose TableName is "会员管理日志". It copies the column definitions from `dcs` into it, then copies each row of `dtExport` into a row built with `temp.NewRow()`. Finally it adds the table to the `dts` list and passes `temp.TableName` to `ExcelHelper.ExportToExcel_AspNet`. The name `temp` sits next to other locals that also start with "temp", namely `tempColumn` and `tempRow`, so it is easy to lose track of which object is the final export table. The same kind of vague name cleanup (`ret`, `str`, `isSql`) is being done elsewhere in the member components, so I am keeping this to a rename to `exportTable` as well.

Every reference to `temp` has to move together: the TableName assignment, `Columns.Add`, `NewRow`, the column loop, `Rows.Add`, `dts.Add` and the argument to the export call. Missing one would not compile, so the compiler will catch gaps. I am leaving `tempColumn` and `tempRow` alone to keep the change small. Nothing else changes, so a test only needs to confirm that the exported workbook still has the same sheet name, columns and rows as before.